The search queue can take requests in, but a caller cannot take back a queued request before a searcher picks it up. I want a way to withdraw a pending request. The request should learn that it was dequeued, so it stops waiting for a result that will never come.

Today this class holds `_requestsQueue` under `_thisLock` and hands work out through `GiveWorkForFreeSearchers`. Nothing lets a caller pull a request back out once it is queued. I'll add a public `Dequeue(SearchRequest)`. Under the lock it removes the request from `_requestsQueue`. If the request wasn't there, because it was never queued or a searcher already took it, the method returns quietly and sends no notification. Otherwise it calls `request.Dequeue()` while still locked, so the request's state changes together with the queue. Then it calls `request.NotifyOnDequeued()` after the lock is released, so listeners can't re-enter the queue while it's locked. This follows the lock-then-raise pattern the new `ContentLoadController` uses for `TrackDequeued`.

I also drop the two `using` lines this file probably no longer needs. I still need to confirm that `SearchRequest` has both `Dequeue` and `NotifyOnDequeued`. Tests should check that a queued request is removed and notified exactly once, and that an unknown or already-taken request triggers no notification.